Several online flows break when Photon is not already connected or the player data is stale. A ranked search hosts a room tagged BRONZE even when the account has a higher stored ELO. Creating a room before the client connects does nothing, so the player who should host is never in the room. Friend presence only works if something else happened to connect first. After leaving a match, Home's friend rows come back empty. Ranked players should land in their own tier, and friends should stay visible.

Today `PhotonConnection.Connect` sets a `_searchWaiting` flag and connects. `Join` remembers `roomToJoin` when offline. `CreateRoom` and `CreateFriendRoom` call `PhotonNetwork.CreateRoom` directly, which silently fails while disconnected. Friend polling calls `PhotonNetwork.FindFriends` straight away, so it needs a live connection. The existing challenge test hides that by calling `ConnectUsingSettings` itself. The login path also never fetches the player's ELO, which is probably why the hosted room falls back to BRONZE.

I'll fold the two pending-state fields into one `afterConnect` action behind a `WhenConnected` helper. Room creation, joining and game registration then all wait for the connection in the same way, so another flag isn't needed for each case. Friend lookups go through a new `PhotonConnection.FindFriends` that starts connecting if needed and then calls `PhotonNetwork.FindFriends` straight away, without waiting for the connection. After login, `PlayFabMatchmaker` calls `GetPlayerElo`. `PlayFabFriends.SetPoolState` should request the friends list whenever it is switched on while logged in, not only when no list is held. Otherwise the rows Home builds again after a match are never filled. One edge case: a second deferred action set before the connection completes replaces the first. That matches the single-slot behaviour the old `roomToJoin` field had.

The tests should fix each outcome. J18 stores an ELO of 2600 on device-1 and expects the registered room tagged PLATINUM. The test for deregistering a competing game should also check that `PhotonNetwork.room.Name` equals our own lobby, which proves the deferred create really ran. The challenge test should drop its manual connect. After `LeaveRoom`, it should check that `FriendName0` shows Ben again.